In the TCP/IP settings dialog, pressing Enter in the port box while it holds text that is not a whole number, such as "80a", lets the conversion error escape the handler. The user should get an error message box and stay on the dialog to correct the port. A test should cover this path.

Pressing Enter in the port box acts as Next before the box is left. That path reaches Convert.ToInt32 on txtBox_Port.Text, which throws on "80a". The catch logs the error and then does `throw ex`, so the exception leaves the handler and the user gets no clear message. Validation on leave probably never runs first, because focus has not moved. I plan to keep the log call but replace the rethrow with MessageBox.Show, titled "Galsavio Communication Center Installer", followed by a return. That way OK is never set and the dialog stays open. I am not adding a separate pre-check, because the catch already covers every failure in the save.

In the existing test I send Enter to the port box while it holds "80a". OnKeyDown is protected, so I call it through reflection. The test then asserts that a captured dialog ends with the installer title. The existing ": Invalid Port" assertion stays, since leaving the box still shows that message. The test still enters 9100 afterwards and should end with DialogResult.OK and the saved settings.